In the ElmeRex background service loop, the local variable holding a complex's camera ping result is misspelled as "camerPingResult". It makes the code harder to read and search. The variable should be spelled correctly, and behaviour must stay exactly the same.

Inside the loop over complexes, the code picks the single entry from cameraPingResponses whose Ip matches complex.CameraIp and stores it in camerPingResult. A little later it reads IsSuccess from that variable to set IsCameraPingSuccess on the state record. The only problem is the missing "a", which makes searches for "cameraPing" miss this variable. I am renaming the local in both places it is used, its declaration and the IsSuccess read. Because it is a local, nothing outside this method refers to it. The Single call, the SingleOrDefault lookup for the controller, and the comments about throwing on duplicates stay as they are.

The other files changing alongside this one probably contain similar spelling fixes. I should still check them for any leftover "camerPing" names, since a rename there might cross a public boundary. No new test is needed beyond the existing build and tests passing unchanged, because the behaviour is identical.